The save handler that pulls selected KPIs into an appraisal period, lknSave_Click, is hard to read and maintain. Its locals are named str, num, num2, str4 through str11, strArray through strArray5, ipki, ipki2 and table. Nothing about them says which hidden field or which counter each one is. Anyone fixing the parent/child reference rules or the success and failure summary has to trace every name back to where it is set first. I want the method's variables to carry meaningful names. Its behaviour, messages and resource keys must stay exactly as they are.

Today lknSave_Click reads five hidden fields: hdKpiIDs, hdContents, hdCodes, hdParentIDs and hdLevels. It splits the IDs on ',' and the other four on '~'. It then walks the ID array twice. The first pass handles entries whose level is "1". It rejects parents that PeriodKPI.IsExistGuideline already reports for the group. Otherwise it inserts a PeriodKPI whose code is the category code, a dot, and the entry's code. The second pass handles level "2" entries. It rejects every child when period.ObjectiveFormMode is 0. It also rejects a child that is already referenced, or whose parent has not been referenced. When the parent has been referenced, it looks up that parent's period KPI row to get the ParentID. It then builds the code as category code, parent KPI code, and child code joined by dots. Each branch appends a localized line to the builder and bumps one of two counters. At the end those counters pick one of three summary strings.

None of that logic is wrong. The problem is that the names hide it. num and num2 are the success and failure counts. strArray3 holds display contents and strArray5 holds levels. str9 is the category code and str11 is the parent's KPI code. table is the parent's period KPI row, ipki is the parent record and ipki2 is the child. The loop indices num3 and num7 only suggest that the loops were once numbered. I will rename each to what it holds: successCount, failCount, kpiIds, codes, contents, parentIds, levels, categoryCode, parentKpi, childKpi, parentKpiTable, parentCode, parentIndex, childIndex and summary. The raw field strings get names ending in Value so they stay distinct from their split arrays.

I could also restructure the method: declare locals inside the loops, pull the two passes into helpers, or merge the parallel arrays into one record type. The code invites that. I am holding back on purpose. This should be a pure rename, small enough to review line by line. Moving declarations or changing the flow risks subtle behaviour drift, such as the shared code variable being reused across both loops. A later change can do the structural work once the names make it readable. So the declarations stay where they are, at the top of the try block, and only their identifiers change.

A pure rename also means not touching the quirks. The full-success check compares successCount to kpiIds.Length, and the arrays are indexed in parallel with no length check. The script only registers when the builder has content. All of that stays as is. The resource keys and the Chinese fallback strings are untouched, so localisation lookups behave the same. Every use of each variable has to be updated together. A missed reference would either fail to compile or, worse, bind to another variable that happens to share a type. The two index variables are the main concern: mixing up parentIndex and childIndex would compile fine and quietly read the wrong entry. I will check each array access against the loop it sits in.

Nothing outside the method should reference these locals, so no other file needs to change. The exception handler after the try uses its own exception variable, which I leave alone.

For verification, a test should save one mixed selection and compare the results with the current output. The selection should include a new parent, an already-referenced parent, a child whose parent is referenced, and a child whose parent is not. The inserted codes and ParentIDs must match, and so must the per-item messages and the summary text, including the "{0} succeeded, {1} failed" counts. It should also cover the all-fail and all-succeed cases, plus a run with ObjectiveFormMode 0 where every child is refused.